Registering a tile codec version in two steps through the same overload, first with only an encoder and then with a payload decoder, always fails with "A header decoder has already been registered", even when both calls pass the same header factory. A serializer-only registration also leaves behind a payload decoder that only fails once decoding is tried. Split registration should work, and an absent decoder should stay absent.

In the branch for an existing codec, this overload throws whenever DecodeHeaderBytes is already set, because it always assigns createTile as the header decoder. So a second registration of the same version through this overload cannot succeed, even though the encoder and payload slots already tolerate being filled separately. I plan to accept the call when the stored header decoder equals the incoming createTile, relying on delegate equality, so the same method and target count as the same decoder. A genuinely different header decoder still throws. I am not dropping the header check entirely, because that would let a conflicting factory silently overwrite the first one.

In the new-codec branch, the lambda wrapping decodePayloadBytes is installed even when decodePayloadBytes is null, so the slot looks filled and fails only on use. It probably also makes a later registration of a real payload decoder trip the duplicate check. I will install the adapter only when decodePayloadBytes is non-null, and cast null to DecodePayloadBytes so the conditional compiles. Both comments need rewording to match. Tests should cover an encoder-only call followed by a decoder-only call with the same createTile succeeding, a different createTile throwing, and DecodePayloadBytes staying null after a serializer-only registration.